In "retry" mode the test peer reports the result of its first file-transfer answer only after it has already answered a second time with a stream. Tests that read its output should see "file-answer" before anything the second answer sets off.

Today the file-request handler creates the output file first. In "retry" mode it then answers with ResponseFileTransferRequest(true, null), keeps that result in a local, answers again with accept and the stream, and only then prints "file-answer". The second answer probably lets the transfer start, so its events can reach the test's output before the first answer's result does. The file also exists on disk before anything has been answered.

I'll print the first answer's ErrorCode as soon as the call returns, inside the retry branch, and drop the local. After that comes the real answer, with the File.Create call moved into its argument so the file is made only at that point. The "deny" case still passes null, and non-retry modes answer once, exactly as before. I won't change what happens to the stream when the second answer is refused. A test driving "retry" should expect the "file-answer" line before any transfer output that follows.